Several quality-measure definitions use comparison and time-unit names that do not match the spellings the PrineVex enum types use. In this measure, the age condition and the timing windows for the procedure and immunization branches use `GreaterThanEqualTo`, `LessThanEqualTo` and `TimeType.Month`. Other measures have their own variants. The measures should use the standard enum names consistently so they build against the shared types. Each measure's behaviour must stay exactly the same: the same inclusive bounds, the same month offsets and the same pivots, so that reported numerators and denominators do not move.

This measure builds its logic tree in code. The first data condition has an age target set to `monthValue` 6 with an inclusive greater-than-or-equal comparison. Later, two numerator paths, `dc_bf` and `dc_immun`, each get a pair of relative time periods. The first period is offset 5 months in the `OFFSET` direction from `MEASUREMENT_PERIOD_START` with an inclusive lower-bound comparison. The second is offset 3 months in `OFFSET_REVERSED` with an inclusive upper-bound comparison. All of these refer to `EqualityOperator.GreaterThanEqualTo`, `EqualityOperator.LessThanEqualTo` and `PrineVex.EnumTypes.TimeType.Month`.

The problem is naming drift. The measure files do not agree on how the inclusive operators and units are spelled. Elsewhere I find `GreaterThanOrEqual`, `LessThanOrEquals`, `Equal`, `PivotRange.Start` and `TimeType.Hour`. The names the other measures are being aligned on are `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `EqualTo`, `Starts`, `Months` and `Hours`. This file's spellings probably do not resolve against the shared enum types as they should. Even if they do, they are an inconsistency that every reader has to decode.

I could add the old spellings to the enums as aliases and leave the measures alone. That would keep several names for one meaning and invite more drift. Instead I am renaming the references in place to the canonical members. This is purely a symbol change in this file. Every offset, pivot direction, target pivot, logical operator and `Type.Target` setting stays as it is.

The edge cases are the boundaries, because the meaning has to survive the rename exactly. The new `GreaterThanOrEqualTo` must still be inclusive, so a patient exactly 6 months old still qualifies. The comment above the age condition still names the old spelling, but what it says remains true. In the same way, `LessThanOrEqualTo` must keep the 3-month reversed bound inclusive, and `Months` must mean the same calendar-month unit that `Month` did. If the renamed enum members carried different numeric values or different evaluation, results would shift silently. I want to confirm in the enum and evaluator code that they map to the same behaviour.

The comment on the procedure branch warns that the immunization branch repeats the 5-month and 3-month window. So I rename both branches identically, and both sub-periods in each, keeping the two numerator paths in step. The same normalization is needed in the other measure files that use variant spellings. Those include the BMI measure's 12-month window and its zero-floor value check, the age-80 `EqualTo` condition with its `Starts` pivot ranges, and the 24-hour window with its age-18 check. Any remaining file that still uses an old spelling also needs a look, or the build stays broken somewhere.

A test should pin down the boundaries rather than just a successful compile. For this measure, that means an age of exactly 6 months passing. It also means a procedure or immunization dated exactly at 5 months on the `OFFSET` side and exactly at 3 months on the `OFFSET_REVERSED` side both being accepted, with the same dates treated identically by the two branches. Dates just outside those bounds should fail. Comparing the measure's computed populations on a fixed patient set before and after the rename would also confirm nothing moved.